Calling Dispose() more than once on a DisposableBase-derived object reruns the whole cleanup every time, which can release resources twice or fail in subclasses. A second or later Dispose() call should do nothing, so that repeated disposal is harmless, as callers expect of IDisposable.

Today the public Dispose() logs a trace message and then always calls Dispose(true) and GC.SuppressFinalize(this). Nothing records that disposal already happened. A second call runs the managed and unmanaged cleanup again, including whatever itsDisposer and the overrides do. The fix is a private flag. Dispose() returns early when the flag is already set, and otherwise sets it before calling Dispose(true). Setting it first means a re-entrant call made during cleanup also returns early. The trace line stays ahead of the check, so every call is still logged when trace logging is enabled.

The class appears to support serialization, so I mark the flag [NonSerialized]. Disposed state should not travel with a serialized copy. I keep the guard in the public entry point and leave Dispose(bool) unchanged. That way subclasses need no changes. The finalizer path, if it calls Dispose(false), does not set the flag, and that probably still needs a look. The flag is not thread-safe, which is fine for ordinary use. A test should call Dispose() twice and assert that the override's cleanup runs exactly once.